A row's Code, Name, Info and Tag columns are shared with fields of other kinds. A value that fits one kind, such as a formatted account code or a long info, can then not fit the fixed-length field on the same column, so later field changes stop reaching the row. Every value a shared column can hold should fit these fields.

Right now TCode, TName, TInfo and TTag pass fixed lengths (32, 80, 240 and 4) to TString. A row switches the field type on a column when its kind changes. A value written by one kind, for example TAccountCode's formatted account or an info longer than some limit, probably does not fit the narrower field left on that column, and edits to Amount or Code no longer get through. I could try to widen each limit or convert values between kinds, but any fixed number can be outgrown. I'll have these classes call TString's default constructors, which already give TNote no limit. The "C4", "C32", "C80" and "C240" masks stay in RefferParamDS for editing, and the doc comments should say so.

TSysName and an explicit TString(3) still need their limits of 128 and 3. In the string field test I'll check that code, name, info, tag and note all keep a 500-character value, and keep the trim-at-length check only for those two. The row test should set an account kind and a long info, then confirm that Amount updates and that Code can be set to null.